The Diagram fluent builders still depend on System.Web.Mvc and take non-generic settings types, so they do not compile against ASP.NET Core. DiagramSelectableFillSettingsBuilder needs to build on ASP.NET Core and work with settings typed by the shape and connection models, matching the rest of the Diagram wrapper.

Right now DiagramSelectableFillSettingsBuilder is generic over TShapeModel and TConnectionModel, with both constrained to class. Its container field and its constructor, though, use the non-generic DiagramSelectableFillSettings. It also imports System.Web.Mvc, which does not exist on ASP.NET Core. The builder keeps the caller's settings instance by reference, so every setter writes onto that object. That behaviour has to stay the same.

I am swapping the import for Microsoft.AspNetCore.Mvc.Rendering. I am also typing the field and the constructor parameter as DiagramSelectableFillSettings<TShapeModel, TConnectionModel>, which is the pattern the sibling builders such as DiagramShapeAccessibilitySettingsBuilder and DiagramConnectionEndCapSettingsBuilder are moving to. Whoever constructs this builder, probably a parent Diagram builder, has to pass the generic settings type, so those call sites need a look. A test should check that values set through the builder appear on the instance that was passed in.